Code outside the library assembly has no way to raise a PMDG event through the manager. The method that raises it is internal and takes an event and a value. We need a public way for consumers to raise a module's PMDG event, with the rule that a None event is never sent kept in place.

Right now RaisePmdgEvt on the manager is internal and takes a PMDGEvents value plus a uint. It builds the PmdgEvtArgs itself and raises PmdgEvt only when the event is not None. Code in other assemblies cannot call it. Making it public is the main goal. I am also changing it to take a PmdgEvtArgs directly, because that is the payload subscribers already receive, so a caller can pass exactly what goes out. The other option is to publish the current two-argument form. I prefer a single argument type so the public API matches the event's own args.

The None check has to stay. It now reads e.miEvt, so the check happens before any raise. Every internal caller needs updating to build the args: both places in this module's analog handling, and the digital path in the manager that runs when XPConnector is null. A test should check that a None event raises nothing. It should also check that a real event passes the same args instance and value through unchanged.